Combining more than two URL parts repeats the middle segments, so a base URL plus several segments builds a wrong address. With an empty base URL, a non-GET call can lose its endpoint. Query values are also sent unencoded. Requests should reach the intended URL, with query values URL-encoded.

Today `RequestPath.Combine` loops to `paths.Length - 1` and, for each non-empty part, appends that part and its successor joined by a slash. For three or more parts every inner segment is written twice. When the first part is empty, it and its successor are skipped together, so with an empty base and one endpoint nothing comes out. `CallGetAsync` works around this by using the endpoint alone when `baseUrl` is empty, but I doubt the other verbs do the same. The fix is to append each non-empty part once, trimmed and followed by a slash. I'd rather fix `Combine` than copy the empty-base guard into every caller. I still need to check how the trailing slash is handled after the loop, because the result should have no trailing slash.

While I'm here, `CallGetAsync` and `BuildQuerystring` join names and values as raw text. I'll pass them through `WebUtility.UrlEncode` and update the doc comments that say values go out unencoded. In `CallGetAsync` I'll encode property values; in `BuildQuerystring`, both keys and values. Tests should pin down two things. First, `Combine("http://h/", "/a/", "b", "c")` gives "http://h/a/b/c". Second, a generic POST through a helper with an empty base URL and a full endpoint URL reaches "/items".